On the internal marks analysis page, two display problems need fixing. A student whose percentage is below 1, including zero, gets a percentage with no leading digit, such as ".00" or ".50", instead of "0.00". The summary table's header row (the 0 - 39% through 90 - 100% bands) also does not pick up the gvHeaderStyle look, because its class attribute is malformed. Percentages should always read as normal numbers, and the header should be styled like other report headers.

In the expandable 0–40 listing, each student's percentage is written with per.ToString("#.00"). In a .NET custom format string, "#" is an optional digit placeholder, so the integer part disappears when it is zero. A student with 0% shows ".00" and one with 0.5% shows ".50". Students with zero marks can easily land in this band, so the bad form turns up in normal use. Switching to "0.00" forces at least one integer digit and keeps the two decimals. Values of 1 and above look the same either way, so nothing else in the row changes.

The summary block starts its header row with class=='gvHeaderStyle'. A browser probably reads that as an empty class followed by an odd stray attribute, so the header cells lose the gvHeaderStyle styling. Writing class='gvHeaderStyle' with a single equals sign is all that is needed. The seven band columns, their widths and the spacer row after them stay as they are.

I am keeping the string-building approach rather than rewriting the page, because this pass only tidies output across the examination reports. Related pages are getting similar fixes, such as HTML-encoding names that contain apostrophes. A test should check that a student with a zero or fractional percentage under 1 shows "0.00" (or similar) and never a value starting with ".". It should also check that the generated report contains <tr class='gvHeaderStyle'> with no doubled equals sign.